The parameter group constructors fill `AllParameters` through a collection initializer, which adds entries one at a time. Every group, including the data-collection group, should instead build its list in a single step from a fixed set. The order, instances and read-only exposure must stay exactly as they are.

Right now the constructor builds `allParameters` with a `List<Parameter>` collection initializer. That initializer calls `Add` once each for `DataCollectionItems` and `DataCollectionPoints`, assigning each property inside the expression, and a separate statement then wraps the result with `AsReadOnly`. Other groups follow the same pattern, and so do the axis-name, transformation, IFOV, harmonic-cancellation and feedforward groups. All of them should move together so the generated groups stay uniform. The likely reason is to fill the list from an array in one construction step and not through repeated `Add` calls, which probably also sizes the list to its contents.

I'll pass a `Parameter[]` array initializer to the `List<Parameter>` constructor and not touch anything else. The array elements are evaluated in order, and each assignment yields the same object the property holds, so the comment about a shared instance stays true. The list copies the array but stays growable, so code that later calls `parameters.Add`, as the feedforward group does, still works. A test should confirm that `AllParameters` keeps its count and order, that each entry is reference-equal to its property, and that the view is read-only.